The moveToNew test only checks three setups: an end-of-move callback, flag movement with the X axis frozen, and moving off screen to the right. The other combinations are never exercised: freezing the Y axis, the looping flag mode with either axis frozen, and an end callback together with a frozen axis. A regression there would go unnoticed. The test should also prove that a frozen axis keeps its starting value in each of these modes while the free axis still reaches its target.

The test builds hidden movers through Hidden("Mover" + i, 1, 3), so each one starts at (1, 3). It configures them, activates them all, runs the host for 0.9 seconds, and then asserts. Mover 1 uses MoveByFlag with freezXpos and is expected near (1, 2). That pins x to its start and suggests the target's y is probably 2. What is never checked is freezYpos, MoveByFlagInLoop, or callFuncOnEnd combined with a frozen axis. The freeze logic may run on different paths in those modes, so each one needs its own case. I will grow the array from three movers to eight and cover the missing combinations in the same activation and run, so I don't duplicate the setup.

Mover 3 freezes Y under MoveByFlag and should settle near (3, 3): x moves to 3 and y stays at 3. The two looping movers never settle, so for them I only check the frozen coordinate. Mover 4 should keep y at 3 and mover 5 should keep x at 1. Movers 6 and 7 repeat the flag cases with callFuncOnEnd pointing at "callShowNextTool". Both share one additional Receiver() object, so the assertions already made on the first receiver's gpTools stay unaffected. Their positions should still match movers 3 and 1, which shows the callback does not disturb the frozen axis.